Several vector sources, including the remote KML source, reproject geometries and query boxes with the generic "Malla2009" grid. That label does not say which datum shift is meant, so it is unclear, and probably wrong, which correction these sources apply. Spanish data, such as the default 23030 box, should be transformed with the ED50 grid. The GPS tolerance calculation should use the Argentine Posgar 2009 grid. Each source should name its intended grid, so that coordinates land where users expect and nobody has to guess what "2009" refers to.

In this KML source, every reprojection goes through geoTrfFactory.CreateProjector with Mallas.Malla2009 as the grid argument. That happens in five places. One converts the box entity when its SRID differs from the requested one. Two reproject the returned geometries after a query when the shape's SRID differs. The last two move the extension into layerCatalog.SRID[0] before the catalog query. In all of them the grid argument says "2009" and nothing more, yet the data here is Spanish. Related code treats 23030, ED50 UTM zone 30N, as its default frame, so the grid these sources mean is ED50.

I will pass the grid explicitly at each call site. The other choice would be a single class-level default grid. But the stores, temporal and shape sources already pass the enum inline at every call, and keeping the same form keeps them consistent and easy to grep. The GPS tolerance code is the odd one out. It gets Posgar2009 rather than ED50, so a blanket find-and-replace across the project would be wrong. Every remaining use of Malla2009 still needs a look, to decide which grid it really means.

The control flow stays the same. When the SRIDs already match, no projector is built and the box is used as it is. The layerCatalog-null branch behaves as before. Only the transform applied when a projection actually occurs differs. A test should project a known point or box from 23030 to another SRID through these paths and check it against ED50 reference coordinates. It should also confirm that equal SRIDs still return the input untouched.